The tray flyout keeps a reference to the main window for its whole lifetime, but it only needs the window once, while being built, to copy the theme chosen in Settings. The stored field should be dropped so the flyout holds no state it never reads.

Right now `TrayFlyout` stores the `MainWindow` it receives in a readonly `_window` field. The field's only visible use is in the constructor, where `_window.Content` is checked as a `FrameworkElement` so the root grid's `RequestedTheme` can follow the main window's theme. Keeping the window in a field suggests the flyout depends on it later, which misleads readers. It also keeps a reference around that has no purpose. I should still search the rest of the class for any other use of `_window` before I delete it.

I'll keep the constructor signature as it is, so callers don't change. The theme lookup will read the `window` parameter directly, and the field and its assignment go away. I'm not passing the theme in as a separate argument instead, because that would ripple out to every caller. Behaviour doesn't change. If the main window's content isn't a `FrameworkElement`, the flyout falls back to its default theme exactly as before. A test only needs to confirm that the flyout still picks up the main window's requested theme.